The options menu code is full of redundant casts. Calls to UIManager's generic module lookups, GetFirstModule<T> and GetOrCreatePopupModule<T>, are followed by "as T" even though the type argument already says what comes back. The same noise runs through the wider UI codebase: null cast to a type, casts to UnityEngine.Object or object before comparisons, and casts to UIModule before passing an argument. It makes the code harder to read and hides where a cast does real work. The casts should go and behaviour should stay exactly the same.

In this menu, the Instance getter re-fetches the module when Unity's null check fails, using GetFirstModule<SimGameOptionsMenu>() followed by "as SimGameOptionsMenu". The Settings branch opens a SettingsMenu the same way. The load flow picks SGLoadSavedSkirmishScreen, SGLoadSavedCareerScreen or SGLoadSavedGameScreen depending on isSkirmish and isCareer, and each pick also carries a trailing "as". Since these generic methods are typed by their argument, the trailing "as T" is probably an identity conversion and does nothing. I should confirm in UIManager that both methods really return T and not UIModule before I remove anything. If they returned the base type, dropping the cast would stop the code compiling.

The one risk is changing meaning by accident. The "if (!instance)" check uses Unity's overloaded bool conversion, which also catches a destroyed object, and it must stay as written. I leave the branch order alone: skirmish first, then career, then the generic screen. The sgload variable takes all three screen types, so its declared type has to be a shared base that each one converts to implicitly. I still need to check that. In other files, removing "(UnityEngine.Object)" from the sprite comparison is only safe because GetSprite presumably returns a Sprite, so the overloaded == still applies. Removing "(object)" from the team and owner comparisons changes nothing as long as those types define no == overload. That needs a look.

No new behaviour needs a test. The measure is that everything compiles and menu navigation behaves the same: Settings opens on top, and the right load screen appears for skirmish, career and regular saves.